The invoice page and several other screens build their API query strings by pasting in the user name, licence number and company name exactly as stored. When one of these values contains a character such as '&', '=', '+', '#', a space or a Turkish letter, the request either carries a wrong value or breaks into extra parameters. Campaign lookups, price queries and document deletes then fail or act on the wrong data. These three values should reach the API exactly as entered, whatever characters they contain, on every screen that sends them, and a missing value should not crash the request.

Today every request from this page puts _kullaniciAdi, _lisansNumarasi and _sirketAdi straight into an interpolated URL. That covers the yetki string for GetAktifKampanyalar, the GetPrice call and the DeleteEvrak call. Interpolation only calls ToString, so a company name like "A&B Ltd" ends the sirketAdi parameter at the ampersand and creates a stray parameter. A '+' is probably read as a space on the server, and a '#' cuts off everything after it as a fragment. Turkish letters and spaces depend on whatever the Uri constructor decides to do with them. None of this shows up with plain test accounts, which is likely why it has gone unnoticed.

The fix is to wrap each of the three values in Uri.EscapeDataString where it is interpolated. EscapeDataString percent-encodes everything except unreserved characters and uses UTF-8 for non-ASCII text, so 'ş' or 'ğ' arrives as the server expects. It throws on null, and these fields could plausibly be unset if settings were never loaded, so I coalesce each one to string.Empty. That sends an empty parameter, which matches what the current interpolation produces for null. Existing percent sequences inside a value get encoded again ('%' becomes '%25'), and that is right here because the stored values are raw text, not pre-encoded.

I thought about a shared query-building helper or UriBuilder with a collection. I am keeping the call inline instead: the same URL patterns are copied across many pages, and an inline call keeps each request readable on its own without a new dependency between pages. It also keeps this change limited to the credential triple. The remaining parameters, such as stokKodu, evrakSeri, picker selections and entry text, are also interpolated raw. Some of the nearby comments already point this out. They still need a look as their own follow-up, so this change leaves them untouched rather than treating them as fine.

The same triple appears on other pages, so those need the same treatment for the behaviour to be consistent: the GetPrice and GetStokByBarkod lookups, the two DeleteEvrak paths, the depot-transfer GetEvrakMaster and campaign subtotal calls, and GetEvrakDetay and GetMusteriBakiye. I also need to search the rest of the project for any other place that builds kullaniciAdi= by hand, because a page missed here would behave differently from the rest. The header that one page sets from _lisansNumarasi is not a query string, so I leave it as it is.

A test should fix in place that a company name containing '&' and '=' reaches the server as a single intact sirketAdi value. It should also check that a user name with Turkish letters and a space round-trips unchanged, that a value containing a literal '%' is not decoded early, and that a null field produces an empty parameter instead of an exception.